In GetInstructionArgumentDataType, the parameter called instructionArgument actually holds the name of an argument that is compared to parameter names. The name makes it read like an argument object or value. I want it to say plainly that it is a name so the lookup is easier to follow.

The method takes an RsInstructionDescription and a string called instructionArgument. It walks the parameter groups and their InstructionParameters and checks parameter.Name == instructionArgument. It stops at the first match and returns that parameter's DataType, Optional flag and the parameter itself. If nothing matches it returns an empty type, false and null. The summary comment already says the lookup is by exact name. The parameter name does not say that, and next to instructionParameter it reads like a value being passed in. Renaming it to instructionArgumentName makes the signature match what the method really does.

This is a plain rename of one private parameter. The only use inside the body is the name comparison, and that has to change along with it. Callers pass this argument by position, probably, so they need no edits. If any caller uses a named argument, it would stop compiling, so I still need to search the project for that. Behaviour does not change: the comparison is still exact and still stops at the first match. A test should just confirm that lookups for a known name and an unknown name return the same results as before.